The unmanaged `_Repr` layout structs are defined inline next to their managed wrapper classes, and they are written in different ways. Some are top-level, some are nested, some have `ToManaged` and some do not. I want every layout defined consistently in one place so the type definitions are easier to maintain and check.

Right now this file declares `UGameplayTagsList_Repr` next to the managed `UGameplayTagsList` class. It is an explicit layout of size 0xA0, with `Super` at 0x0, `ConfigFileName` at 0x28 and the `GameplayTagList` row array at 0x58, plus a `ToManaged` helper that wraps the struct's address through `factory.CreateUObject`. Other wrapper files follow the same pattern with small variations. `UKismetStringLibrary` even nests its repr inside the class, and `UKismetRenderingLibrary_Repr` is an empty sequential struct. That scattering is the problem.

I'm taking the struct out of this file. The class keeps implementing `ITypeRepr<UGameplayTagsList_Repr>`, so a struct with that exact name still has to resolve in `UE.Toolkit.P3RTypes`. Where the definitions end up still needs checking. They must keep the same size and offsets, and `ToManaged` too if any callers use it. Anything written as `UKismetStringLibrary.UKismetStringLibrary_Repr` has to switch to the top-level name. A test should check that the project builds, that `sizeof(UGameplayTagsList_Repr)` is 0xA0, and that the 0x28 and 0x58 field offsets are unchanged.